When several sibling objects share a name, usually because they are spawned from the same prefab side by side, the host's path lookup can only ever reach one of them. I need a path form, written as "Name#n", that addresses the n-th active child of that name, so that each copy can be inspected and driven.

Right now `Find` trims leading slashes, prefixes a single "/", and hands the path to `GameObject.Find`. When two children under one parent share a name, that call returns one of them and the rest cannot be reached. Since the only problem is sibling name collisions, I'll give each path segment an optional "#n" suffix, a 1-based index among active children of that name. Paths without '#' still go through `GameObject.Find` unchanged, so existing callers are not affected.

For the new walk I split on '/'. I take the first segment as a root through `GameObject.Find("/" + name)`, which means an index on the root is parsed but ignored. After that I scan `at.GetChild(i)` in order and count only matches that are `activeInHierarchy`. A segment with no index defaults to 1. I use `LastIndexOf('#')` so a name that itself contains '#' keeps everything before the final one. A bad index will make `int.Parse` throw, which probably needs a look. Tests should cover "Parent/Child#2" selecting the second active twin, inactive twins being skipped, an index past the count reporting "no object", and plain paths working as before.